When TCI pushes a mode or filter-width change, the handler edits the active VFO through its own private get-or-create logic instead of the radio state's shared per-VFO update path. These updates should go through that shared path so they behave like every other VFO change.

Today `ApplyMode` and `ApplyFilterWidth` call a private `ActiveVfo` helper. It looks up `s.ActiveVfo` in `s.Vfos`, creates a `VfoState` with `Vfo` set and stores it if none exists, and returns it for the caller to change. That copies logic `RadioState` already offers through `WithVfo`, and it reaches straight into the dictionary. So whatever `WithVfo` does around an update, probably locking or change notification, is skipped for these two pushes. I'd rather route both through `s.WithVfo(s.ActiveVfo, ...)` and delete the helper than keep a second copy that can drift.

The edge case is a push arriving before the active VFO has an entry. The old helper created one, so I still need to check that `WithVfo` does too and sets `Vfo` the same way. A test should push a mode and a width with no entry for the active VFO, then check that one appears with the right values, and that other VFOs stay unchanged.